Several scripts carry redundant casts and stray syntax. Examples are an "as ManageMission" applied to a generic FindObjectOfType result, (float) casts on Screen dimensions, casts on generic Resources.Load results, and a doubled semicolon. The noise makes the code harder to read and sets off compiler or IDE warnings. Behaviour should stay exactly the same.

In LevelPage, two methods look up the ManageMission instance with GameObject.FindObjectOfType<ManageMission>() and then apply "as ManageMission" to the result. The generic overload already returns ManageMission, so the "as" conversion does nothing. Dropping it cannot change the value, including when no instance exists and the result is null. The same kind of cleanup applies elsewhere in the project. The (float) casts on Screen.width and Screen.height are not needed because the other operand in each expression is already a float. That includes Screen.height*0.35f, where the float literal promotes the int. The (Sprite) casts on Resources.Load<Sprite> are redundant, the (object) cast before GetType in CanMagnet is redundant, and LostGui has a stray double semicolon.

I am keeping explicit types and the existing lookup calls rather than restructuring anything. The goal is noise reduction with zero semantic change. One thing needs care: removing a cast must never turn float arithmetic into integer arithmetic, such as an int divided by an int. The remaining divisions use 2.0f, so they are fine. There is no new behaviour to test. A clean compile with the redundancy warnings gone, plus the same star counts and GUI layout, is enough.